A column's placement point in its geometry comes out at zero height whatever storey the column is on. On an upper storey it sits at the wrong level, away from the column's body. It should be at the level of the column's storey, as beams and footings already give theirs at their real heights.

Columns.Geometry hands ElementGeometry the footprint cut and a single point, Place.Point(column). That point is probably a plan point with no height, so it ends up at zero. This is fine on the ground storey but wrong anywhere else. The new beam and strip footing code gives its points at real levels. For example, the strip footing lifts curve.A and curve.B to the top of the footing with At. Columns should match that. I'll lift the same point with At(Place.Elevation(m, column)), so it sits at the column's base on its storey.

I'm using the base rather than the top because the column stands on that level, and Place.Elevation is what the other elements measure from. The footprint cut stays on the plain outline and is unchanged. I still need to check what Place.Elevation returns for a column with no storey, probably zero, which keeps the old behaviour. A test should put a column on a storey above zero and check that the point's Z equals that storey's elevation.